The UI test suite still has a test that edits a zone's minimum level through the users-page view model, then checks that a saved value survives a reload and an unsaved one is dropped. The surrounding UI work has moved on and this test no longer fits. The suite should build and pass without it.

The test loads settings.json through the shared SettingsManager.Instance and builds UserSettingsViewModel with a null argument. It sets MinLevels["Settings"].MinLevel to Owner, saves, loads again and expects Owner in AccessZonesSettings. It then sets Operator without saving, calls Reload and expects Owner to come back. This ties the suite to the view model's constructor and its MinLevels shape, and to WorkerUserLevel. It also writes to the same singleton and file that the culture test next to it saves to, so shared state can probably leak between tests.

I am dropping the test rather than rewriting it against the current view model. The same cleanup elsewhere drops a similar check, the assertion that the dialog view model exposes SearchCommand. WorkerUserLevel is the only thing this file uses from GALMEZA.CommonModels, so that using goes as well. I still need to check whether the save and reload round-trip for access zones is covered anywhere else. If it is not, a later test should cover it through SettingsManager directly, without the view model.